Tidy the Fraction library without changing behaviour. There are needless temporaries, an unused `System.Linq` import, and a redundant nullable cast. They add noise to code that is otherwise small and easy to read, and this makes review and maintenance of the fraction types slightly harder.

In the Fraction struct, `Round` takes `ToDouble()`, stores it in a local, reassigns that local with `Math.Round(raw, digits, mode)`, and only then builds `new Fraction(raw, accuracy)`. `ChangeAccuracy` builds a copy with an object initializer setting `Accuracy`, puts it in `result`, and returns it on the next line. Neither local does anything, so I fold each method into a single expression that returns the constructed value. The evaluation order and arguments stay the same, and the comment in `ChangeAccuracy` about keeping the stored double still holds. The file also imports `System.Linq`, which I expect nothing uses. I need to build to confirm that before I drop it.

The same cleanup applies to the siblings. In `NullableFractionJsonConverter`, `null as Fraction?` can be plain `null` because the return type is already `Fraction?`. In `FractionBinder`, the single-use `firstValue` and `errorMessage` locals can be inlined, and the model-state messages stay identical. No new tests are needed, but the existing rounding and accuracy tests should still pass without changes.